The slider drag-command behaviour fires commands more than once. When a slider is unloaded and loaded again, for example on a tab switch or when a template is re-applied, each drag start, drag delta or drag completion runs the bound command again for every load. Rebinding the mouse-up command has the same stacking effect. Clearing one of these bindings to null can also throw a NullReferenceException on the next drag. Each gesture should run its bound command exactly once, whatever the load history, and a cleared binding should do nothing instead of crashing.

In the property-changed callbacks for the drag-started, drag-delta and drag-completed commands, the code waits for the slider's Loaded event. It then finds the Thumb through GetThumbFromSlider and adds ThumbDragStarted, ThumbDragDelta or ThumbDragCompleted to it. Loaded is not a one-time event. It fires again every time the slider re-enters the visual tree, and the callback itself probably hooks Loaded again on each property change. Every Loaded therefore adds one more copy of the handler, and one drag runs the command several times. The mouse-up callback has a similar problem without any Loaded involved: it adds SliderPreviewMouseLeftButtonUp on every property change and never detaches it, even when the new value is null.

A full re-architecture is more than this needs, for example tracking which thumbs are already hooked or unhooking everything on Unloaded. Removing a handler that is not attached is a harmless no-op, so removing it right before adding it gives at most one subscription per thumb. That stays true however often Loaded fires. For the mouse-up hook I detach unconditionally and reattach only when e.NewValue is non-null, so clearing the binding really turns the hook off. I do not apply the same null check to the thumb hooks. Their subscription happens later, inside Loaded, and the new value is not at hand there in the same way.

Because a thumb handler can stay attached after its command is cleared, I make the three handlers call command?.Execute instead of command.Execute. A null binding then does nothing. The Slider found by FindParentControl is still dereferenced directly, and that probably deserves a separate look.

A test should load, unload and reload a slider, drag the thumb, and check that each command runs exactly once per gesture. It should set the mouse-up command twice and check for a single execution. Finally, it should set a drag command to null and check that dragging does not throw.